Transaction handling in Framework.Core compares and assigns status codes as bare numbers, such as `ResponseCode == 0` for an approved transaction and `Reported = 1` for a sent report. Readers have to guess what each number means, and a typo would go unnoticed. These spots should use the named values that already exist for these states, with no change in behaviour.

In this file, two checks around the shadow balance logic treat a transaction as approved when `transaction.ResponseCode == 0`. One check gates `ShadowBalanceCheckLimit`. The other gates `ShadowBalanceSucess` after `StoreTransaction`. Later, the reporting path sets `invTxn.Reported = 1` before saving. The code works, but the numbers carry meaning that only shows up in enums elsewhere. I will replace them with `(int)TransactionResult.Approved` and `(int)ReportedStates.Sent`. The same kind of cleanup is happening in sibling files, which use `TransactionResult.Approved` for `IsPaid` and for the initial `ResponseCode`, and MomoPay enums for callback type and status.

This is only correct if `TransactionResult.Approved` is 0 and `ReportedStates.Sent` is 1. I still need to check both enum definitions, because a mismatch would quietly change which transactions update the shadow balance or get marked as reported. The cast to int keeps the comparison against the int-typed fields the same. A test should confirm that approved (code 0) transactions still call the shadow balance methods and that reporting still stores 1.